The level-select hover bubble in the main menu copies `levelMines` into a throwaway local before using it. This is one of several small redundancies across the codebase, alongside pointless temporaries, `? true : false` ternaries and an unused component lookup. Tidy this spot so it reads directly, with the bubble's displayed text and branching left exactly as they are.

When the cursor is over a level button, the code draws the score bubble. It then assigns `levelMines` to a local `mineScore`, checks `mineScore >= 0`, and prints "Mines Cleared" with that value. Otherwise it falls through to the fastest-time branch guarded by `levelBestTime <= 9999`. The local adds nothing. It is read once in the condition and once in the label, and `levelMines` does not change between those reads. So I'll test and print `levelMines` directly. Keeping a better-named local would also work, but inlining matches the rest of this cleanup pass, which drops single-use temporaries elsewhere in the project.

The edge cases stay put. A value of zero still takes the mines branch because the comparison is still `>= 0`. Negative values still fall to the time branch. The "\n"+value string concatenation produces the same text. Nothing else in this method needs changing. A check should confirm that a level with zero mines cleared still shows "Mines Cleared" with 0, and that a negative value still shows the fastest time.